When a slave answer or master data byte is 0xA9 or 0xAA, the message compiler computes the CRC over the unescaped byte, but the bus sender computed it over the escaped pair. Such dialogs then fail the CRC check. They should compile as complete messages.

In the compiler, each master and slave data byte is stored in its buffer and folded into _masterCRC or _slaveCRC with CRCCalculator.eBus_crc8 on the byte as received. The escape sequences A9 00 and A9 01 are probably collapsed into 0xA9 and 0xAA before this step. On the wire, though, the sender ran the CRC over both escaped bytes. So any data byte equal to 0xA9 or 0xAA gives a CRC mismatch, and the dialog never reaches MsgComplete.

My fix is to leave the buffers holding the decoded byte and change only the CRC input. A small helper feeds the CRC first EBUS_SUBST_START and then the matching end byte (EBUS_SUBST_END_00 or _01) whenever the byte equals EBUS_SUBST_REPLACE_00 or _01. Otherwise it feeds the byte unchanged. I call the helper in both the master and slave data paths so they stay alike. I still need to check whether the received CRC byte itself can arrive escaped.

I add a test with a master-slave dialog whose slave answer is 03 10 A9 00 20. The escape pair should leave the length count correct, and the CRC should match, so the result is MsgComplete.